Spawning a club or kicker data sheet is meant to work without first getting hold of a PopUpManager instance. The pop-up loop methods in PopUpManager must keep building once those spawn helpers no longer belong to an instance.

In the pop-up loop paths, when `button` is null, the manager falls back to `this.SpawnClubDataSheet()` in one method and `this.SpawnKickerDataSheet()` in two others. Otherwise it clears the button's listeners and rewires them. The `this.` qualifier ties these calls to an instance. Once the spawn helpers become static, C# rejects calling them through `this`, so these three call sites stop compiling.

The fix is simply to call `SpawnClubDataSheet()` and `SpawnKickerDataSheet()` unqualified. Qualifying them with the class name would also work, but the unqualified form reads the same from inside the class. The `popUpCounter`/`PopUpLoopLimit` guard and the button branch stay exactly as they are. I still need to check the rest of the file and other callers for remaining `this.` or instance-qualified uses of these helpers. I also need to confirm that the static bodies no longer touch instance fields. A test should show that the null-button path still spawns the right sheet while under the loop limit.